Two problems with data objects. Cancelling an edit puts the old value back, but bound listeners are never told, so the UI keeps showing the discarded value. Also, an unsaved object whose id is a reference type, such as string, cannot be added to a HashSet.

The existing test shows that CancelEdit already puts Name back to "Old" and ends editing. But the restore probably copies the saved state straight into the fields instead of going through the property setters, so PropertyChanged never fires for the restored values. I want CancelEdit to raise a notification for each property it restores, after the value is back in place. The test should assert that the last Name value a listener sees is "Old". Checking only that some event fired is too weak, because the edit to "New" already fires one.

The hashing failure is probably in ClassicDataObject's GetHashCode. An unsaved object with a string key has a null Id, and calling Id.GetHashCode() on null throws. Value-type ids never hit this because their default value is not null. The hash and equality code needs a look so that a default or null id is handled without throwing, and any Equals that compares ids may need the same care. For the test I will declare a small sealed, serializable Tag type keyed by string. It needs the copy constructor and Clone override that the base class probably requires. The test then pins down that a fresh Tag goes into a HashSet and the set holds exactly one item.